The ConsultMeUnlimited page tests are brittle and partly wrong. Local storage is faked per test by replaying recorded `setItem` calls into hand-made `getItem` answers. The note-preview test assumes the cited page is page 1 and that the answer mentions a fixed phrase. It checks a discarded note by searching the whole saved session text, which still carries the id in the answer's references. Books without a style attribute crash the lookup. I want these tests to describe what a user sees and what the browser actually stores, so they pass for the right reasons.

Right now `PageContext` gives bUnit's JS runtime loose mode, one module, a `confirm` answer and nothing for storage. Blazored's `localStorage.getItem` calls therefore get defaults. The session test fakes storage after the fact: it pulls the last `localStorage.setItem` invocation for a key and registers a `getItem` setup returning that string. The discard test searches the last `setItem` argument for the note's `SourceId`. Nothing here behaves like a real store. A read before the setup sees nothing, and a `removeItem` never makes a later read come back empty.

I want one store per test that the page reads from and writes to. I'll keep a dictionary on the test instance and add two invocation handlers. One answers `localStorage.getItem` from the dictionary. The other handles `setItem` and `removeItem` as void calls that write or delete the entry. That means `PageContext` can no longer be static. With this in place the session test needs no `getItem` setups. Reopening a session reads what the page itself saved, and deletion can be checked simply: the key `consultme/{id}` is gone from the dictionary. I'll also assert that the active session id is not the deleted one. Before reopening, I'll wait until the list shows exactly one delete button. That way the new empty session has settled before I switch back.

In the discard test, a plain `Contains` on the saved JSON is wrong. The answer's own references keep the note's id, and only the session's `KnowledgeSources` should lose it. So I'll parse the stored value with `System.Text.Json.Nodes` and check that no entry in `KnowledgeSources` has that `SourceId`. Before the click, I'll assert the stored value does contain the id, so the later check means something. I'll stop hard-coding the page and the phrase "one tenth of the water". The page number comes from `note.SourceDocument["Page"]` plus one. The expected modal text is `note.Knowledge.Trim()`. The eval check should also require `.pdf?sv=` so it matches the document link rather than any eval that happens to mention a page.

Storage writes and JS calls can happen without the component rendering again. `WaitForAssertion` probably only re-checks on renders, so waiting on them that way may hang until timeout. I'll add a small polling helper, `Until`, that checks a condition every 100 ms and fails once `Wait` has elapsed. I'll use it for the eval invocation and the stored-session condition, and keep `WaitForAssertion` for things that show up in the markup.

There are smaller fixes too. `Book` dereferences `GetAttribute("style")!`, which throws for any `.book` without a style. I'll use a null-conditional and compare to `true`. In each test, `Upload` currently runs before `PageContext`, and `PageContext` is what calls `StandIn.UseClientsAs("alice")`. The upload probably should happen with alice's clients in place, so I'll create the context first. The generated PDF appends a trailing space to each line it draws. I'll drop that, since the extracted knowledge is now compared verbatim against the modal text. The PDF page reading in the library is being serialized under a lock in the same effort, because parallel page reads outside the browser are not thread-safe. The tests may depend on that.

The tests should pin down a few things. Opening a note shows its real page, both in the PDF link and in the doclink label. Its text matches the note's knowledge. Discarding a note removes it from the persisted `KnowledgeSources` while the count of post-its matches the session. Deleting a session removes its storage key and leaves a different session active.